When checkhelp2 runs in silent mode under Mono, the main form stays hidden and its timers never fire, so the silent run does none of its timed work. Silent runs must behave the same as visible ones on Mono, and the process should exit once the form closes.

Today, when brandyCheckOk holds, Main hands a new formMain straight to Application.Run, which makes it the application's main form. In a silent run that form is never shown. On Mono, timers tied to a main form that stays hidden do not tick, so any timer-driven work in a silent run stalls. I will leave formMain's timers alone and change how the loop is started: in SilentMode I run a message loop with no main form, and in the form's Disposed handler I call Application.ExitThread so the loop still ends when the form goes away. Non-silent runs keep using Application.Run(form) as before.

One edge case is a silent form that is never disposed, because then the loop never exits. I still need to check that the silent path disposes the form when its work is done, and not just hides it. The comment on the LoadLangSettings short-circuit also needs rewording, since no window is shown when the language cannot be set. A test should pin down that a silent run on Mono lets the timers fire, and that the process returns to Main and stops the log once the form is disposed.